The HittableObjectValidator.Data serialization wrapper does not match the current MemoryPack formatter contract. Its Deserialize overrides and the static Deserialize use a plain ref value parameter, while the base formatter now expects a scoped one. The wrapper should compile against the updated MemoryPack again, and stay consistent with the other generated DataForMemoryPack wrappers.

Three places in this wrapper take the value as a plain `ref`. They are the static `Deserialize` on `Beyond_Gameplay_Core_Selector_HittableObjectValidator_DataForMemoryPack`, the override in the nested formatter for `HittableObjectValidator.Data`, and the override in the private formatter for the wrapper type itself. The MemoryPack `MemoryPackFormatter<T>.Deserialize` signature declares that parameter `scoped ref`. An override whose ref-safety annotation differs from the base signature is probably rejected, or at least flagged, so the overrides have to match. I'm adding `scoped` to the static method as well. It is probably wired up as a formatter delegate target, and keeping all three identical avoids a second mismatch. I'm not touching the `reader` parameter or the bodies, which are empty here.

The same fix applies across the sibling wrappers, including CurHpRatioValidator, ExcludeOwnerValidator, CheckRaycastValidator, Finder, RandomAction and RaiseTrainLevelEvent. I still need to check that no remaining wrapper keeps the old signature. A clean build is the main check. A round-trip serialize/deserialize of a HittableObjectValidator.Data through its registered formatter would confirm the overrides are still dispatched.